The Library class in PelbeRex.Core keeps its event handlers and backing data in private fields with meaningless names such as wdTfJXrAsD, Ob0fxiLgy3 and hVFfbsXmSf. Reading the raise sites in the package, folder, project and scenario code means looking up each field to learn which event it is. The same naming affects the property backing fields and the save events in the other Library files. Give these fields readable names that match the events and properties they serve, with no change in behaviour, so the class can be reviewed and maintained.

Library is a partial class spread over several files, and its private backing fields have opaque names. This file is the one that raises the package, folder, project and scenario events. After a package is added and committed, it checks wdTfJXrAsD and invokes it. Removal does the same with Ob0fxiLgy3. The replace path raises both, removed first and then added. Folder, project and scenario creation and deletion go through hVFfbsXmSf, XZmflhpOL1, Qx8fTYfl97, pmLfNJOl7p, dtVfPvGI5U, lKZfeyQcEw, lSZfhMd9dh, RVffdUOmXb and Xdff1weaqs. The event accessors in another file tell me PackageAdded maps to wdTfJXrAsD and PackageRemoved to Ob0fxiLgy3. For the rest, I have to trace each accessor to be sure which field goes with which event.

The fix is a pure rename to the m_ prefix plus the event or property name: m_PackageAdded, m_PackageRemoved, m_FolderCreated, m_ProjectCreated, m_ScenarioCreated, m_DeletingFolder, m_FolderDeleted, m_DeletingProject, m_ProjectDeleted, m_DeletingScenario and m_ScenarioDeleted. The fields are private and the class is partial, so every file that touches them changes together. That means the event add/remove accessors and the property getters and setters (m_Session, m_Connection, m_Folders, m_ActiveProject and so on), as well as the m_Saving and m_Saved invocations in the save code. The field declarations probably live in yet another file and need the same names, or the build fails.

I could also switch these call sites to the null-conditional ?.Invoke form that the save code already uses. I am not doing that here. The current raise sites read the field twice, once for the null check and once for the call. Changing that pattern would be a small behavioural change with its own threading questions. Keeping the change to names alone makes it easy to review and shows that nothing else moves.

I will not change the order of operations. The package handlers still run after commit and before InternalSave. The replace path still raises the removed event before the added one. The Deleting events still fire before children are deleted and the Deleted events after the item is marked deleted. Scenario creation still skips the event when isResult is true. Project deletion still captures isActiveProject before raising the deleted event. Folder creation has one spot that checks hVFfbsXmSf without this., and scenario deletion reads RVffdUOmXb without this.. Both refer to the same fields, so the missing this. only needs to stay consistent, not be fixed.

The real risk is pairing the wrong field with the wrong event, for example giving a Deleting field the Deleted name. The compiler would accept that, but listeners would then fire at the wrong time. I will check each new name against its accessor in the events file, not against where it happens to be raised. I will also search for any reflection or string lookups of the old names, though such lookups are probably unlikely.

For tests, I want handlers attached to each public or internal event and checks that each fires exactly once, at the expected moment. Deleting must fire before Deleted, and both must fire when a folder, project or scenario is deleted. PackageRemoved must fire before PackageAdded on replace. Creating a result scenario must raise no ScenarioCreated. Saving must raise Saving before writes and Saved after. If existing event tests already cover this, they should pass unchanged.